When a camera request can't be satisfied, the device endpoints (media profiles, RTSP stream URI, DNS info, basic device info, video source configuration, snapshot) send back a fallback message labelled `application/json`. That message is not valid JSON. It arrives wrapped in doubled braces, and the media-profiles one is also missing its closing quote. Any client that parses the body as JSON fails instead of showing the message. Every fallback should be a valid JSON string that contains exactly the human-readable message. A camera with no media profiles, for example, should yield the string "Can't find the requested media profiles".

Each handler in this provider starts by setting `responseBody` to a fallback message. Probably it then overwrites that message when the camera answers, and wraps the body with `RequestHelper.CreateAgentResponseWithBody` using `State.Ok` and `application/json; charset=utf-8`. The fallback literals are written as `"{{\"...\"}}"`. These are ordinary strings, not interpolated ones, so the doubled braces are sent as-is. The client receives something like `{{"Can't find the requested rtsp stream uri."}}`, which no JSON parser accepts. The media-profiles literal is worse: it has no closing quote before the braces. The double braces look like escaping copied from a format or interpolated string.

I can see two other ways to fix this, and both are wrong. The first is turning the literals into interpolated strings. That would collapse the braces to single ones, but `{"message"}` is still not valid JSON, because it is an object with a key and no value. The second is wrapping the text in an object with an error field. That would change the response shape that clients deserialize into, and the success paths don't use any such envelope. The smallest fix that is clearly correct is to make each fallback a bare JSON string literal: the message in double quotes, with nothing around it. The apostrophe in "Can't" needs no escaping in JSON, and there are no backslashes or control characters. So hand-written literals are fine and I don't need to route them through `JsonSerializer`.

I'll apply the same fix to all seven fallbacks: media profiles, stream URI, DNS, basic info, both video-source-configuration handlers (which share the same text), and snapshot. The status code and content type stay unchanged. The message wording stays the same as well, except that the media-profiles text gets its missing closing quote. Callers that match on the text still get the same words.

A test should actually hit the fallback path. The current media-profiles test runs against a fixture camera that has profiles. I'll start a second `CameraDevice` that has credentials but no profiles, on free TCP and UDP ports. For that, the test fixture's `FreePort` helper has to become visible to other test classes instead of staying private. The test sends the usual camera body with the service address swapped to the new device's address, deserializes the reply as a `string`, and asserts it equals "Can't find the requested media profiles". That pins down two things: the body parses as JSON, and it holds exactly the message with no stray braces or quotes.

The other handlers use the identical pattern, so one end-to-end check on media profiles plus the uniform literal change should be enough. The snapshot fallback is worth a second look. Its success body is probably image data rather than JSON, so a client there may handle the fallback differently.